The test stages bind input for the player but have no visible effect. Test_DeepForest, Test_DeepForest2, Test_InputControler and the jump test all set a bound axis or button, yet the player stays where she is. Our tests only confirm that the binder holds a value, so this gap is never caught. When a test stage binds a direction, the player should walk that way. When the jump test binds its axis, she should turn with each jump. This matters because these stages exist to drive the player automatically, and at the moment they drive nothing.

Today the tests for the test stages look only at the binder's own state. One waits for Binder.bindAxis to become true and then checks that Binder.axis equals Vector2.left. After Test_DeepForest2 is placed, it waits for Vector2.right. With the Test_InputControler sequence, it times the gap between the axis flipping left and flipping right. None of these checks looks at the player. They pass whether or not anything reads the binding.

Something does need to read it. In InputManager, GetButtonDown, GetButton and GetAxisRaw return early on ignoreInput. Otherwise they read m_InputArray and m_PrevInputArray, or switch on the axis over the real devices, and they never ask the binder. So a bound direction never reaches the movement code. I want InputManager to consult the binder first. For buttons that means TryGetButton and TryGetButtonDown keyed by the input value's name. For the axis it means GetAxisRaw whenever bindAxis is set, falling back to the device arrays when nothing is bound. I considered making the test stages press keys through Input.SetKey instead, or having PlayerControler read the binder directly. Routing everything through InputManager is better, because every consumer of input sees the binding the same way. The ignoreInput check stays ahead of the binder, so a paused or locked state still wins.

Because bound input can now move the player, pause has to stop it as well. PlayerControler should find the TimeManager, lazily, and return early while isPause is set. The menu test can then check that pressing X while the options screen is up does not start an attack, and that the same key does attack once the menu closes.

In this file I want the tests to pin down behaviour rather than binder fields. The setup test becomes a walking test. With no key pressed, placing Test_DeepForest before the managers exist should still move the player left of x = -1 within 120 frames. Swapping in Test_DeepForest2 should carry her past x = 0. With the controller sequence, after 0.8 seconds she should have moved more than 1 unit left. After another 0.5 seconds she should have moved more than 0.5 units right. I am replacing the old 0.8 to 0.95 timing window with these displacement checks, because they say what the player does rather than when a field flips.

The jump test should check that the bound axis alternates direction. I record x before the first jump and again once she lands, then release Z for one stepped frame so the next press counts as a fresh button-down. I press Z again, wait for isJumping and then for landing, and assert two things: the first landing is more than 1 unit right of the start, and the second is more than 1 unit left of the first landing. The assert message should include all three positions so a failure is easy to read. I also need to make sure the extra frame with Z released does not end the sustain measurement early. That measurement finishes before this section begins, so it should be unaffected.